When a restore finishes or progresses, the stats label shows the amount of data restored as a bare byte count, which is hard to read for large restores. It should show a human-readable size (KB, MB, GB and so on), the way users expect.

Both places that fill statsLabel, the completion path and setStats(RestoreProgress), pass bytesComplete straight into L._p alongside filesComplete. filesComplete is passed twice, once to choose the singular or plural form and once as {0}. Whatever placeholder in statsMessage receives bytesComplete therefore renders the raw number. I want to convert it with Utilities.Converters.autoConvertBytes before formatting, which probably picks the right unit for the magnitude. That is better than hand-rolling the division here, and better than changing statsMessage to a numeric format string, which could not pick units.

Both call sites need the same treatment so the label doesn't switch formats between progress and completion. The plural selector stays on filesComplete, so pluralisation is unaffected. The translated statsMessage strings probably need checking, since a placeholder that now receives a string such as "1.2 MB" must not sit next to a hard-coded "bytes" word. Tests should pin down small values, zero, and unit boundaries in autoConvertBytes, and confirm the label text contains the converted size.